The tablet order screen still refers to document types by names that no longer match the document-type enumeration the rest of the application now uses for sales orders and physical inventory counts. As a result, the screen does not line up with the other sales and order forms being moved to the same names, and probably will not build. The screen should work exactly as before: sales orders, inventory lists, pre-orders and physical counts keep their captions, numbering, duplicate prompts, fraction handling and zero-quantity checks. It should just identify those types the way the rest of the system does.

Today the constructor turns the form's own frmPedidosTablet.TiposPedidos value into a document type. PedidosVentas and ListaInventario both map to Tipos.Pedido, and everything else maps to Tipos.InventarioFisico. A second step then turns Pedido into Prepedido when GConf.PrepedidoTablet is on. The rest of the form branches on those three values. InicializaPantalla picks the number label, quantity label and button texts. The consecutive lookup sends Pedido for a Prepedido so both share one series. The article-adding code asks before summing a repeated product, and fills CantidadB, only for the physical count. The save validation skips the zero-line check for the physical count.

The need comes from the shared InfoCheques.clsInfoComprasVentas.Tipos enumeration. Other forms are switching to one set of names: PedidosVentas for sales orders, Ventas, VentasMayoristas, Compras, NotaCreditoCXC and so on. For the physical count the matching name is probably TomaInventario. This form still says Pedido and InventarioFisico, so it falls out of step with the enumeration. I should still check whether the old members survive anywhere before assuming the build is the only symptom. The fix is to point every reference at PedidosVentas and TomaInventario and leave Prepedido alone, because the screen's behaviour is meant to stay the same.

One thing the code suggests is a different cut: key everything off the form's own _TipoPedido instead of _Tipo. That would not keep the Prepedido override working, because the override only changes _Tipo. The captions and the numbering depend on that result. So I keep the two-stage mapping and only swap the member names. The structure of each conditional stays as it is. The Prepedido test still compares against the renamed order value, and the three-way caption choices still fall through to "Toma".

There is a naming trap to watch. frmPedidosTablet.TiposPedidos also has a member called PedidosVentas, and after the rename the same word appears on both sides of the first mapping. I need to keep the qualifiers exact so the form's enum is compared against the form's enum, and the document-type enum is what gets assigned. ListaInventario still lands on the order type, not the count, and any other form value still lands on TomaInventario.

The numbering call is the riskiest spot. ConsecutivoFactura will now receive PedidosVentas for both orders and pre-orders. I have to confirm that the business layer and the stored numbering treat that value as the same series the old Pedido value used. Otherwise tablet orders would start a new sequence or collide with another one. The other order-saving form uses PedidosVentas for its consecutive too, which suggests that is the intended series, but it still needs a look. Likewise, anything downstream that stores or filters by type, such as searching for an existing order or count, should agree on TomaInventario for counts.

A test should build the form for each TiposPedidos value with PrepedidoTablet on and off. It should assert the resulting _Tipo and the captions "N° Pedido", "N° Prepedido" and "N° Toma", plus the quantity label "Cantidad:" versus "Paq/Fra:". For a count it should check two things. Adding an already-listed product prompts, and answering yes sums the amounts on every matching row. CantidadB is filled from the fractions only in counts and is 0 otherwise. It should also confirm that saving a count with zero lines is allowed while orders and pre-orders still reject zero lines. Finally, a pre-order should draw its number from the same sequence as a normal order.